When a scan lists networks, the maker shown for each access point comes from a short vendor table that is shipped with the app. Many real prefixes are missing from it, for example Cisco's. Networks should show the maker named in the IEEE registry. A prefix that is not registered should still show as unknown, so the vendor column can be trusted.

At present AdapterVendors builds its lookup from the embedded vendors.txt. It splits each line at the first space into a hex OUI and a name. That table is our own short list. I plan to embed the IEEE oui.csv and read it instead. Its columns are Registry, Assignment, Organization Name and Organization Address. I will parse the hex assignment from the second field and take the name from the third. The address field often holds commas and line breaks inside quotes, so splitting on commas would break rows apart. TextFieldParser with HasFieldsEnclosedInQuotes handles that. The header row does not parse as hex, so it is skipped without any special case.

The test should go through the controller, the way the user sees it. I log three heard networks through LogNetworkData and read the Vendor property from MyDataModel. A Realtek prefix and a Cisco prefix should give their registry names exactly as spelled there. An unregistered prefix such as 0x123456 should give AdapterVendors.Unknown.